The music never follows what is on screen. Entering a star system with enemies should play the enemy music. Orbiting a garden planet should switch to the garden music straight away. Story views and the game over screen should play their own cinematic or game over music. As it stands, nothing in play asks for these tracks.

SoundReference already has a music machine driven by NextMusicType, with Enemy, Garden, Cinematic and GameOver types. But in SolarSystemView, loading a star only hides the orbit panel and instantiates spatial objects. Opening an orbital view only toggles the rocky and gas parts, so nothing sets a music type. The existing systems test even forces Garden by hand. The fix is to set NextMusicType where the state is known. When the solar system loads and star.HasEnemies() is true, I ask for Enemy. In the orbit switch, the GardenPlanet case asks for Garden before the orbital parts are toggled.

Story views and game over are handled more generally. I give ViewConfiguration a ChangesMusic flag and a Music value, applied once the view is shown. This avoids special-casing each view. The scene data then marks GameOver with GameOver music and the other story views with Cinematic. Tests should check three things. Clicking a planet set to a garden planet and pressing Orbit plays GardenMusic1. Giving up and running on ends with GameOverMusic. Host.Errors stays empty in both.